Every consumer that walks the children of an object node in the objects tree gets back the general tree-node interface and must filter or cast to reach the object node view model, even though an object node only ever holds object nodes as children. That is noise, and a wrong cast can silently drop nodes. Code working with an object node should see its children as object node view models directly, while code that only knows the general tree-node abstraction keeps working unchanged.

Today ObjectNodeViewModel keeps its children in a TreeNodesCollection<ITreeNode> and exposes them through Children as ITreeNodesCollection<ITreeNode>. Even inside the class this forces a workaround: FakeGeometryNode has to call OfType<ObjectNodeViewModel>() before looking for the fake child that carries the node's own geometry (IsFakeNode with a matching NodeId). Callers elsewhere probably do the same filtering. The child type is wider than what is actually stored.

I want the backing field and the public Children property typed as ObjectNodeViewModel, and ITreeNode.Children satisfied through an explicit interface implementation that returns the same _children instance. I prefer this to keeping the interface-typed property and adding a second typed accessor, because there would be one collection and one name, and code holding the concrete type gets the precise type for free. For the explicit member to return a TreeNodesCollection<ObjectNodeViewModel> as ITreeNodesCollection<ITreeNode>, that interface probably has to be covariant in its element type, which means it can only expose T in output positions; the collection interface still needs a look, and any Add-style members taking T on it would have to move off it. Anything that adds non-ObjectNodeViewModel nodes into these children will stop compiling, which is the point, but those call sites need checking.

With the typed collection FakeGeometryNode no longer needs OfType. A test should confirm that a node's children read through ITreeNode.Children and through the typed Children are the same items, that HasChildren still reflects the count, and that FakeGeometryNode still finds the fake child with a matching NodeId and returns null when there is none.